A newly acquired pet's name comes out wrong. It gets the raw display-name key from the pet table instead of the localized text, so players see an internal key rather than a name like "Puppy". New pets should carry their translated names, and the pet-acquisition test should check that.

In PET_INFO's setup for a new pet, petName is assigned straight from pet.DisplayName. That value is probably a string-table key, not text a player should see. I plan to pass it through StringManager.instance.GetString, which is how other display strings are presumably resolved. I prefer that to resolving the name wherever it is displayed, because petName is stored on the pet. Every panel that reads it should get the same localized text without each one translating it.

The test's check that EffectPanel_NGUI(Clone) appears on screen should be tightened. It should check that the effect panel shows "Puppy". It should also check that the newest pet, the one with the highest seqno among MyPlayerInfo.pet, has petName "Puppy". Ordering by seqno matters because the player has two pets at that point. Pets already saved with a raw key probably keep it, which still needs a look.